The system configuration manager has several small bugs that together cause wrong behaviour. Clearing the shutdown flag has no effect, because assigning any value sets it to true. Extracting an attribute value from an XPath string returns the wrong text whenever the match does not begin at position zero. The "all collections" map lists the singular node types for devices and pools rather than the collection types. Change tracking checks the wrong node type when it decides whether a collection changed. The child-server list is changed without synchronisation. All of these should behave correctly.

The Shutdown setter ignores `value` and always writes `m_shutdown = true`, so anything that tries to reset the flag leaves it set. That fix is a plain assignment. In the XPath attribute parser I already have `pos`, the offset where `searches[found]` matched. The Substring call starts at `searches[found].Length` and sets its length from `end` without `pos`. That only works when the match is at index zero. For any other match both the start and the length have to include `pos`, which gives a start of `pos + searches[found].Length` and a length of `end - (pos + searches[found].Length + 1)`. A test should use an XPath where the attribute predicate sits after some leading path and check the exact value that comes back, quotes stripped.

`AllCollections` should hold collection node types. `storage` and `deviceGroups` already are collection types, but `device` and `pool` are element types. I'm switching them to `devices` and `pools` so lookups against collection nodes match. In the change-tracking block, `GetChildsTypes(coll, ref types)` collects the child types of a collection. The code then asks whether `coll.NodeType` is in that list, which is really asking whether a collection contains itself. It should ask whether `target.NodeType` is among the children, because that decides whether `coll` belongs in `ChangedCollections`. Tests should check that changing a device marks the devices collection as changed, and that an unrelated node does not.

`m_childServers` is modified both in the add path and in the removal path without a lock. These paths can probably run concurrently, so I'm wrapping the Contains/Add pair and the Remove in `lock (m_childServers)`. Readers of that list elsewhere still need a look to see whether they need the same lock. I'm also guarding `connectServers.Add` with `childServer != null`, so a null can't reach the list when `add` is set but no server object exists.